The BPM display and its increment/decrement buttons are still tied to PolySequencer4. The scene now runs PolySequencer5, so the BPM controls should look up and drive that sequencer. Otherwise the tempo UI does not work against the current sequencer.

Today feedbackUI_bpm keeps a PolySequencer4 reference. incBPM and decBPM each look it up from the sequencer GameObject, change the_bpm, and send _bpm to ChucK through the ChuckSubInstance on that object. Its doc comment also says PolySequencer4.updateBPM reads the_bpm every frame. The active sequencer is now PolySequencer5. With only a PolySequencer5 on the object, GetComponent<PolySequencer4>() returns null, and the following GetComponent on that null reference probably throws when a BPM button is pressed.

I retype seq_script and both lookups to PolySequencer5 and fix the comment. I keep the_bpm as the single source of tempo, since the sequencer's changeBPM now writes bpmUI.the_bpm too. Where updateBPM lives in PolySequencer5 still needs a check. A test should build the scene with PolySequencer5, call incBPM and decBPM, and confirm that ChucK receives _bpm at 81 and back at 80.